Setting a static IP and subnet mask on the network adapters fails silently. If WMI throws, or EnableStatic reports an error code, the caller still sees success. A failure should reach the caller, so a bad configuration is noticed instead of going unreported.

The loop goes over the adapters and, for each one where IPEnabled is true, fills the EnableStatic parameters and invokes the method. The whole thing sits in a try whose catch (Exception) is empty. Any exception is swallowed and the loop moves on to the next adapter. The ManagementBaseObject that InvokeMethod returns is stored in setIP but never read. A nonzero ReturnValue is lost as well. The caller has no way to learn that anything went wrong.

I'll read setIP["ReturnValue"] as a uint. I'll treat 0 (done) and 1 (done after a restart) as success, and throw InvalidOperationException with the code in the message for anything above 1. The empty catch becomes a rethrow, so both kinds of failure reach the caller. The catch is then redundant, but keeping it with throw leaves the shape in place. Collecting errors and carrying on is the other choice. I'd rather stop at the first failure, which leaves the remaining adapters untouched, and I'll say so in the comment. Callers probably assume this never throws, so they still need a look. Tests should cover return values 0, 1 and something like 2, and a thrown WMI error.